The upload-and-submit helper creates a WebClient to fetch an upload token, upload a file and post form values, but it never disposes the client. Each call leaves its network resources to the garbage collector, including calls that throw. Repeated submissions can build up unreleased connections. The client should be released deterministically on every call, and behaviour should otherwise stay the same.

Right now the method news up a WebClient and sets the UserAgent header. It downloads the token JSON from tokenUrl and pulls out "uptoken", then calls Upload with that token. It builds a NameValueCollection from keys plus a "Content" entry holding the upload result, and posts it to submitUrl with UploadValues. WebClient is IDisposable, but nothing disposes it. If DownloadString or UploadValues throws, control jumps to the catch, and the client is simply abandoned.

I'll wrap the client in a using block that covers everything that touches it. Disposal then happens on both the normal path and the exception path, and the existing try/catch still handles the error. A finally with an explicit Dispose would also work, but using is shorter and idiomatic. Upload gets its own token and user agent, so it probably makes its own request and doesn't depend on this client. Still, whether Upload leaks in the same way needs a look. The token parsing, form contents, encoding and the assignment to result stay as they are.